When saving over an existing print, the "Save will overwrite current print." prompt offers only an OK button. The user has no way to back out and keep the current print. The prompt should let the user cancel so the save does not run.

Right now, when BinaryString is non-null and non-empty, the code shows the overwrite warning through MessageWindow.ShowMessage with MessageBoxButtons.OK. Saving runs only if dialogResult equals DialogResult.OK. Since OK is the only button, the guard is effectively always satisfied after the prompt. The warning is purely informational and gives no choice. What happens if the window is closed some other way depends on what ShowMessage returns, and I still need to check that. The existing OK check already does the gating I want, so the smallest fix is to offer OKCancel instead of OK. I don't need a new code path or a switch to a Yes/No comparison.

Edge cases: when BinaryString is null or zero-length, the prompt is skipped. In that case dialogResult keeps whatever value it was initialised with, and that value should still allow the save. I need to confirm MessageWindow actually renders a Cancel button for OKCancel and returns DialogResult.Cancel from it. A test should pin down that choosing Cancel with an existing print leaves it untouched, and that choosing OK still saves.